Skin ownership in SkinManager is lost whenever the component is destroyed and recreated, for example across scene loads. Selections already persist, but the per-skin ownership values reset, so owned Mongdang and Duckchun skins appear unowned until data is set again. Ownership should persist as well.

Right now _mongdangSkinList and _duckchunSkinList are instance fields on SkinManager, so every new instance starts with empty dictionaries. The documentation comment says the selections are static precisely so they survive the component being destroyed and recreated. Ownership doesn't get the same treatment, so after a recreate a HasKey check finds no entry and the skin reads as never set. The simplest consistent fix is to make both dictionaries static, matching the selections. I'd rather do that than re-fetch from the server or reload from prefs on every Awake.

Edge cases: since the data is now shared across instances, any reset path has to clear or overwrite it on purpose. The server failure path sets defaults and then sends "SkinInit", and I should check that SkinInit doesn't rely on fresh empty dictionaries. A test should recreate SkinManager and confirm that ownership set before the recreate is still reported afterwards.